The cross-arena 5v5 enemy item and related files still import the old ALDAREX namespace directly. They need to move onto the ZMG namespace alongside other files so the project compiles consistently. Existing calls into ALDAREX data and UI must keep working unchanged.

This UI item imports ALDAREX and CEvent and calls GameDataMgr.crossArena5V5Data and FaceCenter.OpenCrossArena5V5FightingFace without qualification. It sets curEnemy and opens the fighting face when an enemy is picked, and it fills cch_txt from cchDic. Related files such as the 5v5 message handler, LevelMgr and the AIS PVP mediator are moving to a ZMG using. Keeping ALDAREX imported alongside ZMG would probably make names like GameDataMgr or FaceCenter ambiguous if ZMG also defines them. So I drop the ALDAREX using, add ZMG, and fully qualify each ALDAREX member in place rather than aliasing.

Behaviour should not change. The ContainsKey check still guards the dictionary lookup, and an empty string is still the fallback. The lines shown here don't say whether other references in this file rely on ALDAREX, so I still need to check for them. A compile check should confirm this, plus opening the 5v5 fight from an enemy item and seeing the server label.